In the DIZAYN sales analysis screen, grouping the stock grid and then focusing a group row breaks the stock detail panel. The handler reads stock code, name and product tree number straight from the group row's handle, which has no such cells. Focusing a group row should show the stock of the group's first data row, as a data row does.

Outside detailed mode, the focused-row handler reads "Stok Kodu", "Stok Adı" and "Ürün Ağacı No" with view.GetRowCellValue(e.FocusedRowHandle, …). It calls ToString() on the result right away. A group row has a negative handle, and probably no value for those cells. The null then makes ToString() throw, or the stock panel and image stay wrong. I want to turn a negative handle into a data row handle with view.GetDataRowHandleByGroupRowHandle before reading any cell, and leave non-negative handles as they are. I store the result in a local FocusedRowHandle and use it for all four reads. The DBNull check on the product tree number stays as it is.

I prefer this to returning early on group rows, because the user still sees a sensible stock for the group. The same mapping goes into the matching non-detailed branches of the other sales analysis handlers, so their behaviour stays consistent. A test should group by stock, focus a group row, and check that the stock code, name and product tree number match the group's first data row. It should also check that no exception is thrown.